The lots list now filters by more fields (tercero type, entrador, closing and export dates). The vacuno button test that rebuilds that list expects rows filtered only by the farmer and the lot's dates. Any of the new fields left filled could narrow the result and break the check. Keep that test meaningful.

The list's RellenaLista now adds conditions for TTipo, TEntradorTipo, TEntradorCodigo and the FechaCierre and FechaExportacion date ranges on top of the farmer and dates. In this test, the lambda records the lot's date fields, clicks RehacerListaMenuItem, and then collects CodTercero from the grid. Whatever fills the list's fields before that click probably also reaches these new controls. Any value left there becomes an extra AND on the query, so the CodTercero set the test asserts could shrink for reasons that have nothing to do with what it checks.

I won't change the form's defaults to fix this. The filter behaviour is wanted. I'd rather make the test explicit. Just before the rebuild click, I clear the Text of those seven controls through Base027.Ctl, with a comment saying that only the farmer and the lot's dates stay. The combo filters are left alone: they start at values set in the form's load. The existing expected values then still hold. The Matanza5 test covers the new Número and Maquila filters on their own.